The stream over a native memory block needs a proper Read so callers can use it like any other stream. A read should copy bytes from the current position, never run past the end of the block, and return 0 once everything has been read.

The stream wraps a native block through an unsafe pointer `_data`, a byte count `_size` and a `ulong` cursor `_position`. `Flush` throws `NotSupportedException`. As it stands, the class has no `Read` of its own. Without one, a caller cannot pull the block's bytes through the ordinary `Stream` interface and trust that it stops at the block's end.

I am overriding `Read(byte[], int, int)` as follows:
- If `_data` is null, it throws `ObjectDisposedException`, since the block is gone after dispose.
- Otherwise it takes the smaller of `count` and `_size - _position`.
- It copies that many bytes with `Marshal.Copy` from `_data + _position`, using `Marshal.Copy` rather than a hand-written pointer loop.
- It advances `_position` and returns the length.

At the end, that length is 0, which is the standard end-of-stream signal. A test should cover three cases:
- A request larger than what remains returns only the remaining bytes, and the next call returns 0.
- Consecutive reads return consecutive slices of the block.
- Reading after dispose throws.

I still need to check how `_position` is set through `Seek` and `Position`.